Success checks on HTTP callbacks are spelled several different ways across the UI code: HttpResult.OK in most places, plus separate success constants such as ServerReturnValue.rt_Success, ReturnCode.Success and HTTP_RET_VALUE.OK for server rt codes. The success value of HttpResult is to be called Success, and the rent-hero screen needs to build and behave as before under that name. This covers hiring, the food-cost popup, fetching the rent list and changing a rented hero. One name for success makes these callbacks easier to read and stops new code from picking yet another spelling.

In this screen, every HttpBase.SendMsg callback checks `ret == HttpResult.OK` before it logs and parses the JSON. The hire commands (two of them), GetRentList and the two changeRentHero paths all work this way. Once the success member of HttpResult is called Success, each of these comparisons has to say HttpResult.Success or the file probably won't compile. The same rename runs through many other UI classes, such as the box shop, the union screens, hero equip and world-boss formation, so this file has to move with them. A partial rename would leave the build broken.

I'm making this a straight name swap, not a wrapper or helper like IsOk(ret), because every caller already does the same inline comparison. Keeping that shape keeps each callback's behaviour identical: success parses and acts, anything else falls through exactly as it did. While I'm here I'm also fixing the food popup. GameData.FindFoodInfo(info.cost[0]) is assigned to a tbl_FoodShop local, but the method name points at tbl_FoodInfo. I'm typing the local as tbl_FoodInfo. I still need to check that FindFoodInfo really returns that type and that the cook popup's InitCookData accepts it as its first argument. The popup stays parented to this screen, so it closes with it.

In some other classes, rt checks are being rewritten as `(int)HttpResult.Success`. That only holds if Success's integer value equals the server's success rt, which is 0 in the places that compare rt to 0 directly. The enum definition needs a look to confirm this. A test should pin down that each of the five requests in this screen still runs its success branch on a successful result and skips it otherwise. It should also check that the food popup opens with the right food entry for info.cost[0].